When printing a form voucher ("VALE") fails, the cashier gets no message. The failure is silently ignored, so the caller carries on as if the voucher printed. The cashier should be told what went wrong, and the flow should still continue afterward. Otherwise a missing voucher goes unnoticed.

Right now the printing block sets up the "VALE" report info, runs the report with ExecuteReport(XRExecution.PRINT, false, tableParams), and wraps everything in a bare catch with an empty body. Any exception is dropped, whether it comes from report setup, a missing printer, or a data problem with TDA_V_VALES. The comment above the try even says so. The cashier can't tell a failed print from a successful one.

I'll keep the try/catch so the caller's flow is unchanged. Catching the exception and showing ex.Message through CApp.ShowMessage, titled "Impresion de Documentos" with the third argument true, tells the user what happened without aborting the sale. I'm not rethrowing, because callers probably don't expect an exception here. I'll update the comment to match. A test should make ExecuteReport or SetInfo throw, then check that the message appears and that the method still returns normally.